The refinancing fee dialog extends an apply contract through an API member called RefRefApplyExt. The doubled "Ref" makes the name look like a typo and sits out of step with its neighbours. The operation should be reachable under a clean name, with its send and return values documented.

The trade API interface declares RefRefApplyExt, taking a RefApplyExtRequest and returning a Reply of RefApplyExtResponse. The refinancing view model calls it when the user extends an apply contract, passing the CashcompactId. Nearby members such as RefExtConfirm and RefAdvanceReport have a single prefix. The doubled one is probably a slip, and it makes the method easy to miss when looking for the apply-extension call.

I am adding RefApplyExt beside the old member with the same signature, not renaming it in place. Other callers and implementations probably still use RefRefApplyExt, and they need a look before the old name can be dropped. Every implementation of the interface has to provide the new member, most simply by delegating to the existing logic so both names behave the same. I am also adding a summary: the request carries the contract's number and the reply returns the extension's. I am switching the view model's call to the new name. A test should check that RefApplyExt reaches the same backend operation and yields the same reply, errors included, as RefRefApplyExt.